Several checks in the equipment test utilities wrongly throw or wrongly pass on bad device replies. A reply that mentions "Diff" but has no "Diff:" crashes the step. The cell-voltage check crashes when "Diff:" is missing, for example on a timeout reply. The clock check accepts any device time that is ahead of now, however far. The table check passes when no rows match at all, such as on an empty reply. Each of these cases should fail the step cleanly, so that broken devices are not reported as good.

Today the code after the "Diff" test calls buffer.IndexOf("Diff:") and passes the result straight to Substring. When "Diff:" is absent, IndexOf gives -1 and Substring throws. Cellvolt does the same. It has a second problem too: when no digits follow "Diff:", Convert.ToInt32(null) yields 0, and that passes. The time check compares DateTime.Now.Subtract(dt) against diff only on the lag side. A device clock that is ahead gives a negative span, and that always passes. The row-matching check loops over mc and returns true at the end, so zero matches passes.

The fix in each case is a guard at the point where the input is malformed. Where the index is negative, I return false before calling Substring, in both places. I could wrap the parsing in try/catch, but that would also hide other faults. It also would not address a reply that parses to a wrong value. For the clock I take Math.Abs of the span, so drift in either direction must stay under diff. The check stays >= diff, so a span exactly equal to diff still fails. For the rows, I return false when mc.Count == 0. I do this up front so the closing return true keeps its meaning of "every row checked out".

The null-to-0 case in Cellvolt after a valid "Diff:" is probably still open. I should look at whether it needs its own guard. Tests should cover five cases. A buffer with "Diff" but no colon should return false, not throw. A timeout reply to Cellvolt should return false. A device time ahead of now by more than diff should fail, and one within diff should pass. An empty buffer to the row check should return false.